The contact-us test polls the site's mail folder with its own inline loop. Other site tests that are coming, such as registration with an emailed verification link, will need to wait for a sent mail in the same way. That wait should live in one shared place so that each test does not repeat it.

Right now the contact-us test waits for the mail itself. It tries up to 50 times, sleeping 100 ms between tries. Each try reads the files in the "mail" folder under SiteClient.Run in turn, stopping at the first file whose text contains the subject, and keeps it. When the loop ends it asserts the mail is not null. The upcoming account and registration tests will need the same wait to pick up the verification mail, and copying the loop into each of them invites drift.

So I'm moving the loop into SiteClient as Mail(text). It keeps the same bounds of about five seconds and the same NotNull assertion, and returns the mail's contents. The test then reduces to one call followed by its Reply-To and body assertions. The test's now-unneeded usings probably deserve a look. The behaviour stays identical: the redirect check before the wait and the content checks after it remain as they are. The test should still fail with a clear assertion if no mail with that subject appears within the wait.